The attributes on the game-mode message classes, PreLoadProps among them, are all written with the `global::` prefix. Examples are `global::HashAttribute` and `global::EbxFieldMetaAttribute`. This adds noise and does not match how the rest of the code would naturally read. These classes should use plain attribute names, so the declarations are shorter and easier to scan, with no change to any metadata value.

PreLoadProps has three class attributes, and each of its two properties, GameType and IsSkillGame, has a field attribute. All of them are written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute` and `global::EbxFieldMetaAttribute`. The base class, MessageCenter_MessageBase, is already referenced unqualified, so the prefix is inconsistent even inside this file. The sibling message classes in the same namespace, such as the EditPlayer_* messages, SchematicNavEvent and the Character* messages, have the same pattern. The other message classes get the same treatment, so the whole set reads alike.

I am only dropping the `global::` qualifier and leaving every argument exactly as it is. That covers the class meta (49, 8, 24, "TORMETROGameModesShared"), the GUID and hash, and both field metas: GameType at offset 32 with field index 2, and IsSkillGame at offset 36 with field index 1. The declaration order stays as it is too, since the comments note that it differs from the storage order. The one real risk is name resolution. Without `global::`, a type in Sdk.Ebx or an imported namespace with the same name, such as a local HashAttribute, could shadow the intended attribute. That needs a check, but a successful build would probably expose any such clash. A test or reflection check should confirm that the Hash, FieldIndex and EbxFieldMeta values read from PreLoadProps are the same after the change.